When a unit begins a move standing on a pressure trigger, the move logic never gets off that space. It keeps re-testing the starting square and does not walk the rest of the path. A move should step off its starting trigger normally. It should stop only at a trigger reached after at least one step, so moves that start on traps behave correctly.

In the path-walking loop, when a pressure trigger is found and seqIndex is greater than 0, the code logs it, sets triggerPos to 1 and breaks. When seqIndex is 0, meaning the trigger is on the starting space, nothing happens at all. currentY, currentX and seqIndex stay put, so the next pass tests the same square again and the walk never moves past the start. The existing comment even describes this "passed over without advancing" behaviour. That is the bug.

The fix is to add an else branch for the seqIndex 0 case. It looks up the step through Util.getValFromMove(movesSeq[i]), adds its components to currentY and currentX, and increments seqIndex, which is presumably what the non-trigger path already does. I also need to rewrite the comment. I'm indexing movesSeq with i as the surrounding code does, but whether i or seqIndex is the right index still needs a look. A test should pin down two things: starting on a trigger lets the move continue to its full length, and a trigger hit on step one or later still stops it.